The print test for the preview form currently proves the preview worked by reading the paper height from the previewed document's default page settings. That value has nothing to do with whether anything was previewed, and the printer setup on the test machine can break it. The test should check only that a document was previewed, then confirm that the printed PDF holds the expected text.

Right now the test captures `f.プレビュー.Document.DefaultPageSettings.PaperSize.Height` inside the preview callback and asserts it is greater than zero. That probably walks into printer and page-setting state that depends on how printing is set up on the machine. It can throw or report zero even when a document is attached. What I actually care about is whether the preview control has a document, so I'll record whether `Document` is not Nothing and assert that as a boolean. I'll add a short comment saying the print's own status dialog is left to it, so nobody adds code to dismiss it.

The polling loop that waits for a new PDF in the outbox stays as it is, and so does the one-second sleep afterwards. I'll note in a comment that CUPS-PDF may still be writing the file. The text extraction currently runs twice, once per assertion. I'll call `TextOf` once and check the same string for both "御祝" and "山田太郎".